CProfile says it implements ZenveLor.IWorld, but in this file its profile-state properties do not fulfil that contract. The affected properties are ProfileMode, IsEODProfile, IsRTProfile, IsTestProfile, MinPeriodicity and MinCompression. Code that holds a profile only as an IWorld cannot reach them, and the class does not build cleanly. Two fields, the settings file the setters write through and the update-query cache, are probably declared with types the rest of the profile code does not use. The class should compile, and every IWorld caller should get the same values the class reports directly, with no change in behaviour.

Right now the read-only properties ProfileMode, IsEODProfile, IsRTProfile, IsTestProfile, MinPeriodicity and MinCompression are plain public members. VB.NET does not match interface members by name, so declaring Implements IWorld on the class is not enough. Each member needs its own Implements clause, or the compiler reports IWorld as unimplemented. The other CProfile partials have the same gap on members such as SaveGroupTraderSettings, GetAnalyzeSettings, the GetAll*/Get*Groups functions, AnalysisComplete and AnalysisQueueIsEmpty. So I am fixing this across the whole class, not in one file only.

I am adding explicit Implements IWorld.X to each property and keeping the existing public names. That way direct callers of CProfile keep working. I am not making the members private interface-only implementations, and I am not renaming anything. Each signature has to match the interface exactly: ReadOnly, MinPeriodicity returning ZenveLor.enuPeriodicity and MinCompression returning Short. If IWorld declares any of these differently, the compiler will say so, and I will need to check that. The getter bodies stay as they are, so MinPeriodicity and MinCompression still return the field without calling Initialize.

I am also retyping moIni to CIni and mcolUpdateQueries to Dictionary(Of String, DAO.QueryDef). These probably match what the setters and the query-update code actually create and use. Each setter that writes through moIni, and every place that adds to the dictionary, needs a look to confirm the calls still line up. Dispose should still set moIni to Nothing and clear the dictionary without releasing the entries.

Other parts of the class drop the ComClass attribute and move enum comparisons to the enuProfileMode and enuPeriodicity member names. Because ProfileMode feeds the LimitBarsDaily choice, a test should build the project, cast a configured CProfile to IWorld, and check that each of these properties returns the same value as the direct class property.